A second BlackFader, such as one created when a scene is loaded again, currently logs a warning but stays alive alongside the first. It should be destroyed. Tilt should also keep following the accelerometer when the reading changes, with tests pinning down both behaviours.

The BlackFader test currently checks only that the first instance notifies its receiver after a step. Nothing covers a duplicate. The duplicate path logs and returns early, but leaves its object alive. I am making that path destroy its own game object, so the test should add a second BlackFader, put a GUITexture on its object, step once, and assert that the texture reference now reads as false. A component on a destroyed object compares false, so this shows the whole object went away, not just the script.

The tilt test checks the position for only one acceleration value. TiltUtils calls LowPassFilterAccelerometer once for each axis it writes. If the filter keeps state between calls, which is probably the case, the two axes see different filter steps. I will compute the filtered value once and use it for both axes. The test then sets a second acceleration of (-0.3, 0.5, 0) and steps 200 frames so the low-pass filter settles. With the XY mapping (x = -filtered.y, y = filtered.x), it asserts x ≈ -0.5 and y ≈ -0.3 to two decimals.